The member tests have no coverage for two group behaviours. One is renaming a group that already has a subgroup: the group's own name must be saved, and the subgroup's displayed tree name must reflect the new parent name. The other is looking up a member's top group from their membership row. Regressions in either would go unnoticed, so tests pinning both behaviours are wanted.

Renaming a folder group that has children is the delicate case. The child's jstreename column probably stores a path built from its ancestors' names, so renaming the parent has to update the parent's own name and also cascade into descendants. I want a test that creates a parent and a child folder, renames the parent through GroupDoc.Update, and then reads the database directly. The parent's name column must equal the new name exactly. For the child I only assert that jstreename contains the new parent name. I don't know the exact path format, and a containment check keeps the test from depending on separators.

The second behaviour is Member2GroupDoc.FindByTopGroupId. It probably returns the member's rowindex plus one for the membership marked as a folder duty. I create a group and a member, add the membership through Create, and then set folderduty to 'P' and rowindex to 2 with a direct update. Create's defaults for those columns aren't clear to me, so setting them directly is more reliable than relying on Create. The test then expects 3. That pins the off-by-one, which is the part most likely to drift. Both tests sit with the other M7 tests and use the existing db helper, and the second also uses NewMember.